The circular dependency tool still logs with the old all-caps level names such as VERBOSE and ERROR, which no longer match the shared internal LogType. The tool's own log, the cancel trace and the help-button error report should keep working against the shared logging, so that every tool filters by severity the same way.

Today this window creates its SPLog in appDataFolder with the file name "dc.log" at LogType.VERBOSE. It writes a VERBOSE line through Globals.Log when Cancel is clicked during the circular dependency calculation, just before backgroundWorker.StopImmediately(). It writes three ERROR lines in the ButtonHelp_Click catch block: a fixed message, ex.Message and ex.StackTrace. The shared LogType now spells these members Verbose and Error. It orders its members File, Verbose, Debug, WARN, Error, and SPLog writes a line only when logging is enabled and the line's type is at or above the log's least type. I could add all-caps aliases to the enum instead. That would put duplicate values into it and into the text SPLog prints for each type, so I rename the uses here instead. WARN stays all caps in the enum, and the reason for that is unclear.

Behaviour should stay the same. With Verbose as the least type, "dc.log" still skips only File lines, and Error lines are always written while logging is enabled. Other callers of the old names probably need the same rename, and that still needs a look across the project. The tests should pin down four things. A WARN log drops Debug lines. Each line ends with its type and text. Nothing is written after LoggingEnabled is turned off. StopImmediately ends a busy worker as cancelled.